Comments in the Constants class refer to other projects by bare numbers like "005" and "006" (and elsewhere "002's (SolleLix)"). Nobody reading the code can tell what those numbers mean. The comments should name the actual components so the silent-install routing notes are understandable to new maintainers.

The region header over the silent-install constants reads "005 ArgumentsManager, InstallConnpacksFromPCM". The summary on ConnpackManifestParameter says "006 routes a silent install by" these markers. Those numeric prefixes are opaque. I read them as referring to PCMUpdateManagerUI, which owns ArgumentsManager, and to the UpdateManager.exe process that strips both markers and reads the token after FromPcm600 as the registry version. I'm replacing the numbers with those names and keeping the example "-e PCM600 REF615" as it is. I'm also rewrapping the sentence so the lines stay short.

No code changes. ConnpackManifestParameter stays "-e" and ConnpackManifestArgument stays "-Silent". The same numeric convention appears in another file's enum comment, "002's (SolleLix) MultiFileInstallManager", so I'm rewording that to "SolleLix's" too. That keeps the naming consistent across the codebase. A build confirming nothing else moved is enough, because no behaviour changes and there is nothing to test.